When a pipeline is redrawn quickly several times, an older draw can finish after a newer one. It then puts an out-of-date tube or billboard on the map. Only the most recent draw request should ever update the map, so that the displayed pipeline always matches its current state.

The Draw method for a visible pipeline with a route profile appears to do its work off the UI thread. It then marshals the result back through dispatcher.Invoke, where it uses the points to place the billboard and presumably the tube. There is nothing that ties a given Invoke to the request that started it. If Draw is called again before an earlier run's callback fires, the callbacks can land in any order, and a stale one may overwrite the newer result.

I'll keep a drawVersion counter on the view model. Each Draw call takes a fresh value with Interlocked.Increment. The dispatched callback compares its captured value against Volatile.Read of the field and returns early if they differ. The counter needs no lock and does not have to cancel the background computation. A CancellationToken would also work, but it would mean passing a token through code I would rather not touch. The increment sits before the visibility check, so a hide or clear request also invalidates any pending draw. I still need to confirm that the hide branch itself does not go through a callback that could race. A test should fire two Draw calls whose background work finishes in reverse order and assert that only the second one's geometry ends up applied.